In the CAN bridge test dialog, the two arrays behind the four statistics boxes have unclear names, `props` and `xx`. Readers of the paint code cannot tell they hold the box captions and the box x-positions. Rename them so their purpose is obvious. The dialog must look and behave exactly as it does now, with no change to layout or text.

The dialog keeps two parallel fields for the statistics row. One is a string array of localized captions, built with `Lang.T`: "To client", "To tablet", "Transferred" and "Elapsed time". The other is an int array of left x-coordinates: 31, 246, 461 and 676. The paint routine loops i from 0 to 3. It reads `xx[i]` to place each `Dm.Box` and caption, and `props[i]` for the caption text. The names say nothing. "props" suggests object properties, and "xx" suggests a placeholder. I'll call them `statNames` and `statXs` so the pairing with the loop and with each other reads at a glance.

This is a pure rename. The array contents, their order, the 17 px extra width on the last box and the value selection stay exactly as they are. I'm keeping them as two parallel arrays rather than merging them into a struct or tuple array. That would be a larger edit for no behavioural gain. Both fields are private to the class and used only in this paint loop, so nothing else in the project should need updating. A quick search for the old names will confirm that before building. No new test is needed beyond checking that it compiles and the statistics row still renders the same.